The sink helper's NotifyOverlapClippedObject handler uses meaningless parameter names such as text1 through text5, entity and handled. Anyone reading it or wiring it to a delegate cannot tell which layer or object each argument means. The parameters should be given descriptive names, and the doc comment should match them.

Today NotifyOverlapClippedObject takes five strings named text1 to text5, plus ref entity and ref handled. It only forwards them to m_NotifyOverlapClippedObjectDelegate when that delegate is non-null. The names carry no meaning, so a reader has to guess which string is which layer or object. I want to rename them to refLayerName, sourceLayerName, resultLayerName, refObjectId, sourceObjectId, resultObject and cancel. I have to check that order against the event's delegate declaration and its COM interface so the names line up with what the control actually passes.

The summary comment names entity and handled as the by-ref pair, so it has to change to resultObject and cancel. The by-ref and by-value behaviour stays the same. Renaming parameters does not change the method's signature shape, so callers that pass arguments by position are unaffected. Any named-argument callers still need a look. A test only needs to confirm that every argument still reaches the delegate in order, and that changes a handler makes to resultObject and cancel come back to the caller.